On platforms where paths use forward slashes (Mono on Linux/macOS), importing a cemetery inventory workbook fails. Only backslashes are treated as folder separators, so the photo root folder cannot be found. The import should work with paths in either form.

Right now the inventory import scans `filename` for backslashes only and stores each position in `pozPoz`. It then takes the photo root `sciezkaZdjec` as the prefix that ends at the second-to-last separator, which is the workbook's grandparent folder. Under Mono on a Unix-like system, the file dialog returns a path such as "/home/x/a/b/inv.xls", which has no backslashes at all. `pozPoz` ends up empty, and `pozPoz[pozPoz.Count - 2]` throws before any photos are searched.

I don't want to replace the backslash with `Path.DirectorySeparatorChar`. That would break Windows-style paths that still reach this code. So I'll search with IndexOfAny for both the backslash and the platform separator. On Windows the two are the same character, and that is harmless. The loop and the Substring logic stay as they are. Only the comment needs to say "separators" now. A path with fewer than two separators still fails as before. A test should import a survey from a forward-slash path through the file dialog. It should check that photos are found under the grandparent's kw_ folders.